In the video downloader and the progress display, some local variables carry an "i" prefix. Elsewhere in this code that prefix marks a method parameter, as in iFilename. Locals such as iDownloadTask, iReturn, iProgress and iProgress100 therefore look like parameters, and that slows down anyone reading these methods. Locals should follow their own naming convention and have names that say what they hold. Behaviour must not change.

The "i" prefix is used for parameters like iFilename, but the method that queues a download builds its task in a local also named iDownloadTask. GetProgress collects its result in iReturn, and ProgressUpdater.Update keeps iProgress and iProgress100. Reading those methods, you can't tell at a glance what was passed in and what is local. I'll give locals a leading underscore and use meaningful names. The task becomes _DownloadTask. GetProgress's result becomes _Progress, because "return" describes control flow, not the value. In Update the values become _Progress and _Percent, since the old "100" suffix only hinted at scaling. I'm leaving fields (m_) and parameters (i) alone.

This is purely a rename, so the logic stays as it is. The task is still added to m_DownloadList and is flagged as downloading only when the list count is 1. GetProgress still returns 0 unless the matching entry has m_IsDownloading set. The percentage is still truncated by the int cast. I need to update every use inside each method, including the "Start Download" branch. There's no new behaviour to test, so compiling cleanly and seeing the progress text unchanged is enough.